Icon glyphs are written as raw private-use escapes such as "\uF00C" and "\uF021" inside button and selectable labels across the UI and overlay. Nobody can tell which icon a label shows, and the same icon is repeated by hand in many places. Labels should name their icons so they stay readable and consistent.

The confirm popup in the UI namespace builds its Yes and No buttons from "\uF00C Yes" and "\uF00D No". The overlay does the same in many places: "\uF021" for the reload and try-again buttons, "\uF016" for file entries and the open-file button, "\uF114" for the folder button, and "\uF0E2" for the reset confirmations. These escapes are icon-font codepoints, and their meaning lives only in the reader's memory. A typo gives a wrong or missing glyph that nothing catches.

I am replacing every literal with a named member of an Icons class: Ok, Cancel, Refresh, File, Folder and Undo, each mapped to the codepoint it replaces. Each label then keeps its text, and the codepoint is defined in one place. Icons probably needs to be reachable from both the UI and Overlay namespaces, so I need to check where it lives and what the files import. A quick check should confirm that each constant equals the old escape, so the rendered labels do not change.